The DM_NoiDungSH data-access methods hold the procedure result in a variable named `_tmp` and park the final value in a throwaway `o` before returning it. This is noisy and inconsistent with how we want the DAL base classes to read. I'd like these methods tidied so the names say what they hold and the extra locals go away. Behaviour, return values and error handling must stay exactly as they are.

Right now the single-row select calls `ctx.usp_DM_NoiDungSH_Select(obj.MaNoiDungSH)`, and the select-all calls `ctx.usp_DM_NoiDungSH_SelectAll()`. Each stores the procedure result in `_tmp`. Each then builds a deferred `IEnumerable<DM_NoiDungSHEntity>` projection `rs` over it and assigns `rs.FirstOrDefault()` or `rs.ToList()` to `o` just to return it. The `_tmp` name tells a reader nothing, and the `o` local adds a line without meaning. I'll rename `_tmp` to `result` and return the `FirstOrDefault()` and `ToList()` calls directly. The sibling DAL classes such as DM_NguoiKy and DM_LoaiHSo are getting the same cleanup, so the naming stays consistent across them.

The one thing to be careful about is evaluation timing. The projection is deferred, and the procedure result can be enumerated only once. Returning the call directly keeps that single enumeration inside the `try`, so a database error is still raised there and reaches the same `catch`. The existing comment about forcing execution with ToList stays true. I'm not touching the projection body, the field mapping or the catch blocks. This is a pure refactor, so there's nothing new to test. Any existing tests for a found row, a missing key (null) and an empty select-all (empty list) should keep passing.